When the LEGO ID server is emulated locally, saving and loading do not round-trip. The save's caller is never told that the save succeeded, and loading does not bring the stored state back. Locally emulated saves should report success to the caller and reload the saved state exactly as a live load would, so the online save path can be tested without a server.

In the emulated branch, SaveState stores the XML under the "server_emul" key and then calls OnSuccessfulSave(null). That method resets the retry counter and passes error text to Fail. Handed a null, it probably never sends anything to the save callback. On load, the emulated branch hands LoadSuccess the raw stored string, while a live load arrives wrapped in a savedata node. The stage and difficulty are also read from "stageId" and "difficultyID" rather than the "saveData/…" paths that the save data actually uses. I will have the emulated save send SAVE_STATE_SUCCESS straight to _saveStateCallback. The emulated load will wrap the stored data the way a live load does, and both ids will be read from the proper paths. Matching the live format, rather than adding a special case for emulated data in LoadSuccess, keeps a single parsing path.

In the login test, I will set saveData/stageId to 2 so that the save and the load resolve to the same stage. I will also make OnlineTests.AddInbox internal so this test can reuse it. The test should then pin two things. The inbox must receive exactly one SAVE_STATE_SUCCESS message. After the studs are cut by 300, LoadState must restore the saved value. The emulation flag must be switched back off before the asserts run.